The game's start-up from scene 0 has no tests. That covers the privacy consent panel, cloud storage initialisation and its retries, game service sign-in and its failure dialog, and which level or map loads afterwards. Tests should play this path the way a player does and check the events, texts and scenes that result. They need a shared, simple way to click buttons, read state and analytics events, and seed a cloud save.

The shared test base class already gives each test a host and an Add helper for creating components. Nothing else helps with driving the start scene. A start-up test would have to find buttons, click them, step frames, inspect the player state and analytics events, and prepare a saved state from an earlier device. Without shared helpers, every test class would repeat that code. So I want small static helpers on the base class. State reads Player.Instance.PlayerState. Events projects the AnalyticsEvent log to its keys. Click finds a Button by name among the objects in the scene, asserts that Host.Click succeeded, with the name as the failure message, and then steps once. StartGame loads scene 0, steps, accepts the privacy panel only if PlayerPrefs has not recorded ShowedGDPR, and then steps a configurable number of frames (3 by default).

For cloud seeding, I would rather not hand-build a PlayerState. CloudState deserializes the DefaultPlayerState resource, marks InitialStateSet, and sets DateLastDailyPoints to now, probably so daily points do not change the coin count. It then applies the caller's change and stores the result under PlayerState.PlayerStateKey through NPBinding.CloudServices. Tests pin down several behaviours: the panel blocks events until it is accepted, cloud retries happen twice, the login retry and continue dialog works, and a low coin count sends the player to the map instead of Level1.